Effects that reach their target can fire a callback that plays a new effect or deletes an existing one. When that happens during the per-frame draw, iterating the active-effects dictionary throws because the collection was modified mid-enumeration. Drawing should tolerate effects being added or removed from those callbacks.

Right now UpdateDraw returns early when totaoEfts is empty and otherwise enumerates the dictionary directly with foreach. It skips nodes whose transform is null and handles nodes by type. Further down, presumably when a type 1 or 2 effect arrives, a callback can run that plays or deletes effects, and that mutates totaoEfts while its enumerator is live. In C# that raises an InvalidOperationException, so the frame's drawing breaks. I want to iterate a snapshot instead. I'll keep a reusable List of KeyValuePair as a field, clear it, and AddRange the dictionary each frame, so there is no new allocation per frame. Collecting keys to remove afterwards would not cover callbacks that add effects, so copying is simpler.

One edge case is that a node deleted by an earlier callback in the same pass still sits in the snapshot. I need to check that the later code handles a destroyed node, probably through the null transform check, and does not act on it twice. A newly played effect simply starts drawing next frame. A test should play and delete effects from an arrival callback during UpdateDraw and confirm no exception is thrown and the remaining effects still draw.